After a gem purchase goes through, the player gets the gems, but the reward popup does not say what they received, and the purchase is never recorded in the cloud. Every successful purchase should be logged with its product, price and currency. The popup should read "You got N gems". Reloading the main screen should not leave stale billing handlers behind.

Today the handler that finishes a purchase looks up the product details, reads the price, and calls SetReward. SetReward adds the gems through PlayerData.ReceiveGem and opens the reward message with MainScreen.Instance.GoToMessageReward(). Nothing fills in RewardPopup's comment, and nothing sends the transaction anywhere. I'll have the purchase handler call MainScreen.Instance.InsertTransactionToCloud with purchase.SKU, the price and the ISO currency code it already has in scope. Doing this after SetReward means the gems are granted first. I'll also have SetReward set RewardPopup.Instance's comment to "You got " + totalGem + " gems", passing type along. Putting it in SetReward means the text always matches the amount actually granted.

The manager lives in the MainScreen scene. It subscribes to the AndroidInAppPurchaseManager actions (billing setup, product retrieval, purchase, consume), probably when the store is initialised. Those are static events, and nothing ever unsubscribes, so a destroyed manager from an earlier scene load could still be called. I'll detach all four in OnDisable. Tests should pin down these cases. A paid purchase of b_10_gem adds 10 gems, shows "You got 10 gems", and records exactly one transaction at 0.97 USD. An unpaid one changes nothing and records no transaction.